In the weapon upgrade screen, orbs that have already reached the mix limit start out flagged as selected in their list data, even though no slot holds them. Every orb should start out unselected when the list is built, so the selection state reflects only actual slot assignment.

When the list data is built, each entry's m_nSelect is set from whether the orb's mixCount has reached m_nMIX_MAXCOUNT. So a fully mixed orb is marked as selected before anything has been picked. The existing comment says SetUpgradeWeaponBall and DataReset clear it to false later, but until they run, the initial state claims those orbs sit in a slot. The name and its trailing comment are ambiguous, since the comment reads like "can it be selected", yet the notes here describe it as "selected". It also overlaps with m_bUnSelect, which already blocks any orb with mixCount of at least 1, and that covers maxed orbs too.

I'll initialise m_nSelect to false for every entry and update its comment, leaving m_bUnSelect as the thing that governs pickability. I still need to check that nothing between list construction and DataReset reads m_nSelect expecting maxed orbs to be flagged. A test should build the list with a maxed orb and assert m_nSelect is false while m_bUnSelect is true.